The till screen's everyday line actions have no automated tests: adding a line from a department key, editing a line's quantity, discount and tax, deleting a selected line, and holding and recalling a bill. One of them is also broken. When a department line is opened for editing, its category is not selected again, so the line can lose its category. Editing should keep the line's category. Each of these flows should be covered end to end, so totals, tax and saved rates cannot drift unnoticed.

Today the test harness's Popups helper polls every 50 ms for modal forms. It closes each one and records its message text, or the form's type name if it has none. That covers OK and Yes/No popups. It cannot fill in a line popup such as POS_Category or POSTax, which is what a department key or a cell click opens, so none of those flows can be driven from a test. I'll give Popups an optional callback that sees each modal first and reports whether it handled it. Tests that pass nothing behave exactly as before.

To keep the tests readable I'll add a generic helper, Answer<T>. It types into the popup's boxes and then presses its AcceptButton, just as a user would. These popups sit over a BackGroundPopup backdrop, which closes on its own once the popup does, so the helper returns true for it and leaves it alone instead of letting the default path close it and log it as a message. It also returns false for a form that isn't the expected type or isn't visible yet, so it never acts on something it doesn't recognise. Line edits are triggered by grid cell clicks, so I'll invoke the protected OnCellClick by reflection rather than simulate mouse input.

The real defect is in the category popup's load. CategoryID arrives as text from the grid. The combo's DataSource is a DataTable whose value column probably holds the id as a number, so assigning the string to SelectedValue doesn't match any row. In edit mode the combo is disabled, which means the user cannot even put the category back. I'll convert CategoryID to the DataType of the ValueMember column before assigning it. Changing CategoryID's type everywhere would reach far wider, and the grid really does hand over text. Converting at the one place that compares is the local fix.

For the department test, the seeded GROCERY department is taxed 5 % and the SNACKS category is active. Answering 4.00 with quantity 2 should give the description "GROCERY - SNACKS", $ 8.00, tax $ 0.40 and a pay amount of $ 8.40, with no popup messages. The edit test scans ASPIRIN at 2.50, taxed 8 %, and adds the department line. It then reopens that line with quantity 3 and a 10 % discount: 12.00 less 1.20 is 10.80, plus 0.54 tax is 11.34, and the description must still read "GROCERY - SNACKS". That last check is what pins the category fix. Setting the item's tax to 4 % should show $ 0.10, store 4 in POS_OneClickItem, and bring the total to $ 13.94. I'll check the stored rate because the item is meant to keep it for later sales.

The delete test scans both items, ticks the Select cell on the first and presses btn__Delete. It expects only BANDAGE to remain and the total to read $ 4.00. The hold test presses button1 to hold, then checks that the grid is empty and POS_PosOnHoldDetail has two rows. It then presses button5 to recall, and its callback double-clicks the first row of dgvSearch in OnHoldBill. The expected outcome is the single message "This Bill is on hold.", two lines back in the grid, $ 6.70 (2.70 plus 4.00), and an empty hold detail table.

Test setup also needs a POS_Department row and a POS_OneClickCategoryMaster row, plus small Cell and ClickCell helpers. I still need to confirm that adding the department doesn't affect the earlier tests' assertions, since they count panel buttons only indirectly.